The code that releases the native crash tree, both in the public dispose path and in the other cleanup path, copies the pointer into a temporary and adds an explicit cast for no reason. It should be simpler to read, with release and double-dispose behaviour unchanged.

Right now both cleanup blocks copy m_pTree into a local t. They call NativeMethods.DestructCrashTree on it, pass it to NativeMethods.Delete with an explicit (void*) cast, and only then set m_pTree to null. The local adds nothing, because m_pTree is not touched until both native calls have returned. Converting a typed pointer to void* is implicit in C# unsafe code, so the cast is also noise. I will pass m_pTree straight to both calls. I still need to check that Delete's parameter really is void*, or something a CrashTree* converts to implicitly. I will also shorten the comment so it no longer mentions copying the pointer.

The order has to stay the same: destruct, then free, then clear. Clearing last is what makes a second dispose hit the null check and do nothing. The method that ends with GC.SuppressFinalize should still call it after the release. A test should pin two things. Calling Dispose twice destructs and frees the native tree only once. Disposing and then forcing a collection does not free it again.